Loading a colour file whose last line is a "#!#" colour line crashes the program. Each colour file should load whether the colour lines end at a line without the prefix or at the end of the file. The overall accuracy in the report is also wrong when points are dropped because their colour or chosen class cannot be matched. Those points still count in the denominator, so accuracy comes out too low. It should be computed only over points that actually enter the error matrix. Finally, long sessions leak drawing resources that are never released.

The colour-file reader reads the first line, then loops while the line starts with "#!#", reading a new line at the end of each pass. The only exit is a line without the prefix. When the file ends right after the last colour line, ReadLine returns null and the next StartsWith call throws. The existing test only covers a file that ends with "end of colours". The fix is to test for null before StartsWith in the loop condition, so the end of the file ends the loop just as a non-prefixed line does. An empty file then skips the loop entirely. Whatever runs after the loop and expects sLine to hold the first non-colour line probably still needs a look to confirm it copes with null.

The accuracy problem comes from the catch around the two Single calls. A pixel colour that matches no class or several classes, or a chosen name that matches more than one class, makes Single throw. The point is then dropped but still marked done. The overall figure divides the diagonal sum by numImages * numPoints, so every dropped point lowers accuracy even though it never entered the matrix. I could count dropped points separately and subtract them, but the matrix already holds exactly the points that were scored. So I will total the row sums while I total the diagonal and divide by that. The comments at the catch and at the division need rewording to say dropped points stay out of every accuracy figure. One edge case is a matrix with no points at all. Dividing a double zero by zero gives NaN rather than throwing, which is worth keeping in mind.

The drawing code leaks in three places. A thick red pen is used to draw each point's circle and is never disposed. I will dispose it right after DrawEllipse, but I must confirm it is created inside the same loop body, or later iterations would use a disposed pen. The magnifier builds a new small bitmap every time and overwrites currentPointImage without releasing the old one. I will dispose the previous image before replacing it. The zoom handler creates a Graphics, draws the scaled image and never disposes it. Disposing it right after DrawImage is enough, since nothing draws with it afterwards.

I prefer explicit Dispose calls over using blocks here because each object's lifetime ends at one clear line in code that is otherwise linear. That keeps the change small. The old point image is safe to dispose because the picture box gets the new bitmap straight after.

For tests, the colour-file test should become a theory. One case keeps the closing "end of colours" line and the other ends the file right after the last colour line. Both cases should load the same three classes. A report test with a dropped point should confirm that overall accuracy uses only the matrix total. For example, 30 scored points with 24 on the diagonal should give 80%.